The "suppress unfold" ribbon command does not remove unfolded flat patterns. It targets sheet-type parts, which are the sheet-metal parts themselves, so the wrong parents get deleted. It should delete only the parents of flat-pattern parts under the top-level components.

In SuppressUnfoldCapsule, the command walks each top-level component's descendants of type IPart. It casts the parent of every part whose master type is PartType.Sheet to IDeletable and deletes it. The intent is to get rid of the unfolded flat patterns. When a sheet-metal part is unfolded, its flat pattern sits in a component under it, and that flat pattern is what should go. Matching on Sheet picks the folded sheet-metal parts instead, so the command deletes the wrong component. The fix is to test for PartType.FlatPattern, and to correct the summary comment so it says "flat-pattern".

The deletion logic itself can stay as it is: it removes the parent of the matching part, which is probably the flat-pattern component. I should check whether deleting while still iterating GetDescendants causes trouble when there are several flat patterns. A test should unfold a sheet-metal part, run the command, and check that the flat-pattern component is gone while the sheet-metal component and plain parts remain.